Slot 417's scatter and award-zone win animation still builds on the framework's scatter line action. It should run on the machines' own engine, line model and line renderer, like the other 4xx machines, so scatter and award-zone wins show consistently.

This animations file imports both ZALVETIA.Machines.Slot.Actions.Lines and ZALVETIA.Machines.Core.Lines. I am adding a scatter line action to Core.Lines, and once I do, an unqualified ScatterLineAction would be ambiguous between the two. So I drop the framework namespace. ColoringLine probably resolved through that namespace too, so after dropping it the name needs an explicit home. I pin it to ReelsEngine.Lines.ColoringLine with an alias, the same way Line is already pinned to ReelsEngine.BaseGame.ReelNetAPI.Line. That is tidier than fully qualifying each use. The other usings here need a look to make sure nothing else still depends on the removed namespace.

Other pieces change alongside. The Line model gains IsAwardZone, which the Maas builder sets for award-zone scatter pays. A sibling file also loses its WinLinesSoundController import. A test should pin down three things. When every paying line has LineIndex 0, the spin sound stops. Lines with a non-zero index are drawn for the config's BlinkDuration, with the win sound. Award-zone pays arrive with IsAwardZone set.